The combo box in the BIM import option control is named cbRevitWallType, but the control is no longer only for walls. The same control now picks room tag types, floor types and furniture types as well as wall types, so the name misleads anyone reading or extending the import dialog. Please give the combo box a neutral name that says it holds a Revit type of any kind, and update every place that uses it. Filtering, the pinned entries and restoring the selection after the dropdown closes must behave exactly as they do now.

In the option control's code-behind, the filtering logic works entirely through the cbRevitWallType field. SetupFiltering reads its ItemsSource and clones it into _allItems. It forces the template to apply so it can find PART_EditableTextBox and hook OnFilterTextChanged. Then it attaches OnDropDownClosed, removing each handler before adding it so a repeated call leaves only one subscription. OnFilterTextChanged swaps in a cloned or filtered list and opens the dropdown. OnDropDownClosed restores the full list and reselects the item whose display value matches the previous selection. None of this has anything to do with walls. Meanwhile the builder code fills the same combo box with RoomTagItemOption, FloorTypeItemOption and FurnitureItemOption lists as well as wall types, so the wall-specific name is simply stale.

I'm renaming the control to cbRevitType. The alternative the code hints at is to keep the field and add a neutrally named property that forwards to it. That would leave two names for one control and keep the misleading one in the XAML, so I'm doing a straight rename everywhere instead. The field is probably declared through an x:Name in the control's XAML, and that name has to change together with the code-behind. Otherwise the generated field and the references disagree and the build fails. I'll also search the project for any other remaining uses of cbRevitWallType, such as bindings, styles or code that reads the selected item back after the dialog closes. Each one needs the new name or it stops compiling or silently stops binding.

In the builder methods for room tags, floor types, furniture and walls, every Items.Clear, ItemsSource, DisplayMemberPath and SelectedIndex assignment moves to the new name. The SetupFiltering calls keep their arguments, "Name" with a pinned count of 1 or sortStartIndex, so behaviour is unchanged.

Since this is purely a rename, a test should pin down that nothing moved. Five things need checking. Typing into the editable box still narrows the list and keeps the caret at the end. Clearing the text restores the full list. Closing the dropdown reselects the item that was previously chosen. Calling SetupFiltering twice must still leave a single TextChanged and a single DropDownClosed subscription. An empty or non-IList ItemsSource must still make it return early without hooking anything.